In ActivCounterSet, the two loops that pick which infantry counter fires a mortar (one for normal fire, one for smoke) score candidates with locals named num, num2, num3 and num4. Those names say nothing about what they hold. It takes careful reading to see that one value is the penalty of the current best firer and the other is the candidate's. I want these locals to carry descriptive names so the selection logic reads at a glance. Behaviour must stay exactly the same.

Both loops go through aC looking for infantry that is not in melee and can fire a mortar at nRange. The first loop checks bCanFirerMTR and the second checks bCanFirerMTR_Smoke. Once a counter is already chosen, each loop gives the current best a penalty: 2 if it moved to a new hex, 2 if pinned, 1 if running. It gives the candidate the same penalty. The candidate replaces the best only when its penalty is strictly lower, so ties keep the earlier counter. The numbering runs num, num2 in the first loop and num3, num4 in the second. That hides the fact that both loops do the same thing.

I will rename the best-firer score to nBestPenalty and the candidate score to nPenalty, and use the same two names in both loops. Each pair is declared inside its own if-block within its own foreach, so reusing the names does not clash. I could factor the scoring into a helper that returns a counter's penalty. That would remove the duplication, but it changes structure. This task asks only for readable names, so I leave the scoring inline and touch nothing beyond identifiers.

The weights, the strict less-than comparison and the tie behaviour must stay exactly as they are. The null check on counter and the else-branches are unchanged. No other file refers to these locals. A test should build a small set of counters with mixed moved, pinned and running flags. It should check that the same firer comes back before and after the rename, for both normal and smoke fire, including a tie where the first counter stays chosen.